In the SnowService create flow, the two error branches keep the request they report on in locals named `aaa` and `bbb`. Those names say nothing about what the values are: the first failed request in one branch, the first pending request in the other. Anyone reading or debugging why a ServiceNow-driven WorkSpace creation returned an error has to trace back to see what is being logged. Please give these locals descriptive names so the branches read clearly. Logged text, returned messages and control flow must stay exactly as they are.

In `SnowService`, the create path checks `createWorkspacesResponse.FailedRequests.Count >= 1`. If that holds, it takes the first entry into `aaa`. It sets `result.Message` from its `ErrorMessage`, writes an error log through `_loggingService.CreateErrorLog`, appends a line through `_amazonCoreService.WriteToFile`, and returns. A later `else` branch covers the case where the state was not PENDING. It does the same with the first entry of `PendingRequests`, held in `bbb`. The logic works. The names are the problem: they hide which collection each value came from, and these two branches sit far apart in a long method.

I will rename `aaa` to `failedRequest` and `bbb` to `pendingRequest`, matching the collection each is drawn from. The same cleanup is going into `ActiveDirectoryService`. There, `disableLDAPs`, which is true exactly when LDAPS is used, becomes `useLdaps`, and `foredt` becomes `adPassword`. I want the SnowService names to follow that style of naming a value by what it is. I am keeping this to a rename. Each branch sets `result.Message` twice, once before logging and once after. Dropping one of those assignments would be harmless, but it is a separate edit, and I would rather keep this change free of behaviour change so it is easy to review. The log strings, including the "AS7930" prefix and the "No Task Created" wording, must not change, because people may search the logs for them.

Nothing outside these two blocks refers to these locals, so no other code needs to change. A test should confirm that behaviour is unchanged. When AWS returns a failed request, the result's message should equal that request's `ErrorMessage`, the method should return early, and the error log should contain the account name. In the non-PENDING branch, the message should come from the first pending request's `ErrorMessage`.